This class is full of casts that do nothing. String literals and string locals get cast to string before they are returned. Ints and floats get cast to object before they are passed to RuntimeServices.op_Addition. Values that already have the right type get cast twice, such as the Level and LevelAudio lookups in Awake and the Score coercion in CompareTo. All this noise makes the report-building and RAM code hard to read and review. I want these redundant conversions gone. Every method must keep its current behaviour and text output exactly.

In its current form the class wraps almost every expression in casts that change nothing. Awake casts the result of GetComponent(typeof(Level)) to Level and then casts that Level to Level again. It does the same for LevelAudio. CompareTo casts the result of RuntimeServices.Coerce to Score twice. The string methods VirusTypes and ProgramNames cast a string literal to string. The report builders, VirusCounts through PointsBuilt, end with return (string)text even though text is already declared as a string. Inside those builders, int and float values such as virusKills[i], programBuilt[i], kills and total are cast to object before they reach op_Addition. GetRAMRatio casts allocated to float even though the divisor is already (float)MaxRAM().

The aim is readability with no change in behaviour. So the rule I follow is to remove a cast only when the type of the expression is unchanged by removing it. Collapsing the double casts in Awake and CompareTo leaves one real conversion in each place. Awake still needs one cast, because GetComponent returns a Component. CompareTo still needs one, because Coerce returns object. Dropping (string) on a literal or on a string local is purely cosmetic.

GetRAMRatio needs more care. With (float)MaxRAM() as the divisor, allocated / (float)MaxRAM() is still float division whatever the numeric type of allocated is, so the ratio stays the same. The comment about MaxRAM being zero still holds: float division by zero gives infinity or NaN rather than throwing. I leave the odd 0 + … + 0 padding alone, because changing it is not part of removing casts.

The (object) casts inside op_Addition are the only ones where removal might not be a no-op. Dropping them lets overload resolution see int or float instead of object. The calls still compile if op_Addition only has object-typed parameters, since C# boxes implicitly. But if RuntimeServices has more specific overloads, say one taking a numeric type or one that formats differently, the compiler could pick a different method. I still need to look at the overloads op_Addition declares and confirm that each call with an int or float argument lands on the same one as before. In Built and Kills, total is a float, so the concern is whether the boxed float is formatted the same way as before, not just whether it compiles.

Nothing else needs to change alongside this. Method signatures, field types and the strings returned stay the same, so callers of these methods such as the results screen are unaffected. The other casts I leave on purpose. Examples are (float)(total + virusDamage[i]) and the UnityRuntimeServices.Invoke call, which are either real conversions or outside this cleanup. I could go further and replace the op_Addition chains with ordinary string concatenation. That would change how values are formatted and goes beyond removing redundant casts, so I keep the calls as they are.

A test should pin down the exact strings returned by VirusCounts, Built and Kills for known arrays, including a non-integer float total. It should also check that the Damage, Cache, Points and the *Built average methods still produce the same N1 and N2 formatting and the "\n-" fallback when n or total is zero. GetRAMRatio should return the same value for a few allocated and MaxRAM pairs, including the zero-capacity case. CompareTo should still return 1, 0 and -1 in the same situations, so that sorting Score objects gives the same order.